The grid-building code that fills the path grid from the world map is hard to read. Its tile counters have single-letter names that say nothing about what they count, and the world Y coordinate is misspelled. Anyone changing pathfinding has to decode these names first. I want clear, correctly spelled names, with behaviour exactly as it is now.

For each grid index, the constructor converts to world X and Y and asks `worldMap` whether the tile is walkable and what it costs. It then builds a `PathNode` and tallies walkable tiles in `g` when the terrain cost is 1, and in `w` otherwise. The Y variable is spelled `worldPositinoY`. Road tiles where two roads cross get cost 1, while other road tiles get 5. So `g` counts intersection tiles, and `w` counts every other walkable tile, road or not. I'm naming them `intersectionTiles` and `otherWalkableTiles`, and fixing the typo to `worldPositionY`. I'm keeping the "other" prefix rather than a narrower name like corners, because the else branch takes any walkable cost that isn't 1.

This is a pure rename, so nothing in the loop's conditions or calls changes. Any use of these counters later in the constructor, such as a log line, still needs a look, since every reference has to follow the rename or the build breaks. A test should confirm that node walkability, movement cost and both counts are unchanged for a small known map.